The tests cannot drive the export dialog from start to finish. Pressing OK runs the export, and the export stops on modal dialogs: a numbering prompt and a closing message. Nothing answers them, so the test run hangs. I want a test to be able to click through the export as a user would, and to see which messages came up so that a failure explains itself.

The shared test helper class holds small reflection helpers such as DropDown, which calls ComboBox.OnDropDown. Nothing in it copes with a modal dialog. Once OK's PerformClick runs the export, any MessageBox or modal form blocks the call until someone closes it. The export test needs to answer the numbering prompt with No (or whatever the test picks) and the closing message with OK. It also needs to gather what each dialog said, so that a failed File.Exists assertion can print those texts. Moving the prompts behind an interface would mean changing the product code only for tests. I would rather keep the product as it is and add a generic helper that takes an action and a queue of DialogResults.

A WinForms Timer ticks inside the modal message loop, so it still fires while the action blocks. On each tick I look in Application.OpenForms for a visible modal form. I record "caption: message" and set its DialogResult, which closes it. Once the queued answers run out I fall back to Cancel, so a dialog nobody expected cannot hang the run. For the message text I read the private "msgbox_text" field when the dialog has one, which is probably the case for the MessageBox form. Otherwise I join the text of every nested control, using a recursive walk. Disposing the timer when the action returns stops the polling. The export test should assert on the output file and its log file, with the dialog texts as the failure message.